The main window's list of items falling due puts every pending cheque on the receivable side. A customer cheque we hold and a cheque we have issued both show their amount as borc with alacak 0, so the balance column overstates what is coming in. Customer cheques (cek_turu 'MÜŞTERİ EVRAĞI') should appear in borc. Our own cheques should appear in alacak, so the running bakiye gives a true picture of incoming and outgoing payments. Instalment and account rows in the same list should stay as they are.

The query behind this list is a union of three branches: pending instalments, account movements not paid in cash or by card, and cheques still 'BEKLEMEDE' within the date range. Each branch yields six columns in a fixed order. The outer select reads them by position as t1 and computes bakiye as borc minus alacak. In the cheque branch, borc and alacak are each chosen by an IF on ISNULL of a subquery. Whichever way the test falls, one side gets the cheque's tutar and the other gets 0.

The bug is in that subquery. It is a count(*) over all cheques of type 'MÜŞTERİ EVRAĞI' in the branch. It does not depend on the row at all, and count(*) never returns NULL. So ISNULL is always false, every cheque takes the else path, tutar lands in borc, and alacak is always 0. The intent stated in the comment, choosing the column by cheque type, never actually happens.

I want the test to ask about the current row. I will replace the count with a lookup of the row's own id: select cek3.id from cek as cek3 where cek3.id equals cek.id and cek3.cek_turu is 'MÜŞTERİ EVRAĞI'. That returns the id for a customer cheque and NULL for anything else. The existing IF/ISNULL shape then puts a customer cheque in borc and every other cheque in alacak. A plain CASE on cek.cek_turu in the outer row would also work. I am keeping the IF/ISNULL form so the change stays local and the column order and types the union depends on are untouched. The subeAdi filter is not needed on cek3, because matching on id already pins the row, and that row already passes the branch filter. The comment above the query also needs rewording, since it still describes an ISNULL(count(*)) check.

Edge cases: any cek_turu other than the customer value, including an empty or unexpected one, goes to alacak. That matches "our own cheque" only if those are the only two types, which is probably true but worth a glance at where cheques are created. The alacak column is still converted to decimal in the outer select, so a cheque amount moving into alacak keeps the numeric type consistent with the other branches. The union is a plain UNION, so identical rows collapse. That behaviour is unchanged by this fix, but a test that inserts two identical cheques should keep it in mind. The else branch of this method probably builds a similar query for the no-branch case and needs a look for the same count(*) pattern.

A test should insert one customer cheque and one own cheque with different, recognisable amounts and descriptions. Both should be 'BEKLEMEDE', dated inside the window, and tied to the same branch as the logged-in user. The test then opens the main window the way the login does and triggers this list. It should pin down that the customer cheque row has borc equal to its amount and alacak 0, that the own cheque row has borc 0 and alacak equal to its amount, and that bakiye is positive for the first and negative for the second.